When a user is on the "Tous" (all declarations) page and uses Fichier → Désarchiver on an archived declaration, the declaration and its status details must all come back out of the archive. Today nothing in the test suite checks that an archived status detail follows its declaration when unarchiving from that page. A declaration could reappear while its status history stays archived, and nobody would notice. I want a regression test for this scenario: an archived declaration plus an archived status detail, unarchived from "Tous", must leave neither one archived.

The test class already drives the real desktop program inside a separate AppDomain. Helpers like _onWindow, _service, _addDeclaration, _page and _field open the shell, create declarations and reach private menu items on EaiMainForm.Instance. Each step reports its result through AppDomain.CurrentDomain.SetData, and a [Fact] reads it back with domain.GetData and then unloads the domain. The archive scenario ends with an assertion over the "steps" string. Unarchive is covered only at the declaration level, if at all. The status details linked to a declaration are archived too, so unarchiving has to cascade to them. That cascade is the behaviour I want pinned down.

I follow the existing pattern instead of writing a unit test against the manager. The bug a user would hit involves the "Tous" page, where the declaration type is EdiDeclarationDeclarationTypeEnum.Unknown, and the menu action _itemUnarchive. A manager-level test would skip whatever page-type filtering the handler does. For setup, I open a VallaraTransactionScope on the MainManager. Inside it I create an EdiStatusDetail through mgr.CreateStatusDetail and fill in its ids, recipient, facility and an AcceptedByDestination status. I mark both the detail and the declaration IsArchive, then commit. CreateStatusDetail lives in Valdera.Kernel.Meta territory, so the file needs that using directive.

Désarchiver probably shows one or more modal confirmations. A blocking dialog would hang the test, so a WinForms Timer ticks every 300 ms and sets DialogResult.OK on any open modal form that has no result yet. It stops once PerformClick returns. Any other question box this path might raise gets OK as well, which matches the "proceed" answer. After the click, I re-read both objects through GetDeclaration(id) and GetStatusDetail(detail.InstanceId). Re-reading reflects what the manager now holds rather than the stale local references.

The fact asserts "False False": first the declaration's flag, then the detail's. If it fails, the string shows which one stayed archived. If the handler turns out not to cascade to status details, the fix belongs in the unarchive code, and this test stays as the guard.